When schedules are imported or re-imported for a date and user that already have a ScheduleData row, the stored AttendanceSchedule only changes when an earlier lookup value is zero. Otherwise the row keeps stale data. Existing rows should always take the newly imported schedule.

Right now, when the earlier lookup returns a non-null obj, the code treats the row as existing. It then runs the UPDATE of AttendanceSchedule for that AttendanceDate and UserID only if obj.ObjToInt() equals zero. Whatever obj holds (probably a value read from the existing row, such as a flag or count), any non-zero result silently skips the update. The import then looks successful while the old schedule stays in place. The else branch for a null obj handles the missing-row case, and I leave it as it is.

I'll drop the zero check so that a non-null obj always leads to the update. The lookup itself stays, because it still decides between updating and the else path. I should still check what that query returns, to confirm that no non-zero value was meant to protect a row from being overwritten. A test should import a schedule for a user and date whose lookup yields a non-zero value, then re-import different data and assert that AttendanceSchedule now holds the new text, including a value with an apostrophe.